The Grasshopper components carry leftover clutter that makes them harder to read and maintain. In the member component, `SolveInstance` declares locals that are never used, such as a node wrapper list and the current branch path. Some names are misleading: the member spec and member type option arrays are capitalised like types, the goo casts use snake_case temporaries, and the duplicate lookup result is called `nodeExists` even though it holds a member index. The node and load components have the same kind of problems. I want the components cleaned up with no change in behaviour, so that later readers aren't misled.

`SolveInstance` in the member component collects breps, lines, curves and arcs from a data tree and turns them into members. Along the way it declares things it never uses. One is a `List<GH_ObjectWrapper>` called `nodes`. Another is a `GH_Path path` read from `brepLineCurve.Paths[i]` inside the branch loop, and nothing in the loop refers to it. Both can go. Reading the path from the tree's path list has no side effect that anything depends on, so dropping it is purely cosmetic. Before deleting each one I'll search the method to confirm that neither name is used further down.

The names are a bigger problem than the dead locals. The string arrays `MemberSpec` and `MemberType` are PascalCase, which in C# reads like a type or property. `MemberType` is also confusingly close to the lowercase string `memberType` a few lines above it, which holds the value actually read. I'll rename the arrays to `memberSpecs` and `memberTypes`, plural because they are the option lists passed to `CustomValueLists`. I won't touch the contents. That includes the "Continous" spelling: the comment says the lookup downstream relies on specific keys and falls back to "continuous", so changing a string literal could change which dictionary entry matches. Renaming identifiers is safe, but editing data is not.

The cast temporaries `temp_line_gh` and `temp_arc_gh` become `lineGoo` and `arcGoo`, which says what they hold without the snake_case. The `nodeExists` integer is worse than untidy, because it holds the index from `FindIndex` over `allMembers` and later `members`, which are lists of members compared by their end nodes. The name suggests a boolean about nodes. I'll call it `existingIndex` and keep the `== -1` checks exactly as they are. The variable is reused for the second lookup against `members`, and I'll keep that reuse rather than splitting it into two variables, so the control flow stays identical. That includes the already-documented gap in numbering when a duplicate within the same solve is skipped after `++index`.

The same cleanup belongs in the sibling components so the codebase reads consistently. In the point components, several point, line and curve lists are declared and never used. The string branch also casts through `object` twice, once into `gh_point` and once again inline. I'll cast once into `text` and split `text.Value` directly. `Value` on `GH_String` is already a string, so dropping the `.ToString()` changes nothing. In one of them the split result is named `angleCsv` even though it holds x, y, z coordinates, so it becomes `coordinates`. In the load combination component, `lctString`, `checkIfExist` and `nameA` become clearer names. The `(object)` cast in the null check can go, because a reference comparison of `JToken` to null behaves the same there. Unused lists in the load group component also go. I'll also check the files I haven't opened for similar unused locals.

For edge cases, everything hinges on nothing observable changing. I'll confirm that no renamed local shadows a field or another local in the same scope. `lines` in the node components is new within that `else if` block, and I should check that no outer `lines` exists there. `text` must not collide with anything either.

For tests, a solve with duplicate segments in both directions (A-B and B-A) should still produce one member. A quarter arc should still become two chords. CRLF panel text should still skip its empty entries, and a panel line with fewer than three numbers should still throw. Load combinations whose names differ only in case should still both be kept. The outputs should match what the components produce today.